The straight-flush assistant does not outline a straight flush it finds in the hand when the moves it gets are plain maps with `:combi-type` and `:cards` (for example `{:combi-type :straight-flush :cards [...]}`). The cards of that straight flush should get the `:card-effect/outline-suit` colour (`sf-color-1` for the first one). Other cards, such as an unrelated 5♠, should stay unmarked. Without this the assistant is silent on exactly the hands it is meant to point out.

Today `MoveWithCombi` returns the move unchanged when it already has a `:combi`. Otherwise it wraps the move as `{:combi move :cards (:cards move)}`. So callers get two different shapes, and the combi sits under `:combi`, not `:combi-type`. `MovesCardIds` leaves card-id extraction to `CardIdsOf`, which I still need to re-read. It probably does not pull ids straight from each move's `:cards`, so the moves from `f-cnt->moves-from` never become the ids that the outline step matches against.

I'll make `MoveWithCombi` always build `{:combi-type (or (:combi move) move) :cards (:cards move)}`. Keeping the old conditional would mean each downstream reader has to deal with both shapes. One fixed shape is simpler. `:cards` now always comes from the move itself, even when it has a nested `:combi`. I'll have `MovesCardIds` mapcat `(comp (partial map :id) :cards)` over the moves, so the ids come straight from each move's cards. A move with no `:cards` then adds nothing, since mapping over nil is empty.

I need to check every caller that reads `:combi` from `MoveWithCombi`'s result and switch it to `:combi-type`. `CardIdsOf` may be left unused. The test should feed `area-with-straight-flush` a hand of a 9–K heart straight flush plus a 5♠, with the feature fn returning `straight-flush-1`. It should assert that card 0 gets `sf-color-1` as its outline and card 5 gets none.